When the on-screen joystick and the keyboard both steer in the same negative direction (left or backward), the combined vehicle input goes below -1. That makes the vehicle turn or reverse harder than it should. Both steering axes should stay within -1 to 1 in both directions, as they already do in the positive direction.

In the input update, when this vehicle is the current one and the game is in its normal, unpaused, tutorial-free state, axisX and axisY are set to joyAxisX or joyAxisY plus Input.GetAxis("Horizontal") or Input.GetAxis("Vertical"). The sum passes through Mathf.Min with 1.0. That caps only the top end. If someone holds the joystick and a key in the same negative direction, the sum can reach roughly -2 and nothing stops it. Whatever reads axisX and axisY downstream then gets an out-of-range value.

The fix is to replace Min with Mathf.Clamp(value, -1, 1) on both axes so the bounds are symmetric. I'm keeping the joystick and keyboard contributions summed, because choosing one source or averaging them would change how mixed input feels. Mixed opposite directions still cancel out as before. The branch where input is blocked still leaves both axes at zero.

A test should drive both sources fully negative and then fully positive and check that each result is exactly -1 and 1. It should also check that a value in between passes through unchanged.